The bend-selected command does not persist its recorded vertex move, so after a document is saved and reopened, undoing a bend has nothing to reverse. It should save that move with the document, the way its deformer is saved. It should also report its effect using the project's consolidated geometry and topology operation categories, which the other deform commands are moving to.

BendSelectedCmd marks the auto-property BendOperation with PersistedField(1). That attribute lands on the property, not on the compiler-generated backing field. The persistence layer probably discovers persisted members by scanning fields, as the real field m_bendDeformer with PersistedField(2) suggests, so the bend's IwMoveVerticesPMO is silently skipped. After reload, UndoInternal then sees a null BendOperation and skips the undo. Retargeting the attribute with the field: specifier keeps the property syntax and index 1 unchanged, so it is smaller than rewriting the property around an explicit field. I still need to check that PersistedField's AttributeUsage allows field targets, and that saved data is keyed by index rather than by member name, because the backing field has a compiler-generated name.

The execute and undo results also combine GeometricMovement and TopologicalNonMovement. Those flags are probably being folded into broader Geometry and Topology values across all the SubD commands, so both return sites in this file need the new names. A useful test saves a document after a bend, reloads it, runs undo, and checks that the vertex positions match the pre-bend mesh.